When I stop playback on the piano keyboard, or switch it into study mode, while a note is sounding, that note keeps ringing. During playback the selection is also updated from a background thread, so change notifications fire off the UI thread and can clash with my own edits. Stopping mid-note should silence the note, and the selected note should change only on the UI thread.

Today the play worker loop calls midiPlayer.PlayTone and then sets CurrentNote directly: it deselects the old note, assigns the new one and selects it. CurrentNote's setter raises change events and sends messages, so all of that happens on the worker thread. Stopping goes through _playThread?.Abort(). That happens in two places: in the branch that sets IsPlay to false, and at the end of the play handler when IsPlay is already false. Abort ends the thread while it sleeps between steps, so whatever tone was started keeps sounding. The comments even say so. The fix is to call midiPlayer.StopTone() right after each Abort.

For the selection, I move the deselect/assign/select block into DispatcherHelper.BeginInvoke so it runs on the UI thread, where user edits also change CurrentNote. Because it is queued, by the time it runs CurrentNote may have been cleared, so I null-check before deselecting. The same stale selection can appear wherever CurrentNote is reassigned. Near RowNoteList.LastOrDefault() I clear the old note's IsSelected before picking the last note. A test should drive play from a dispatcher thread and assert that every CurrentNote change arrives on that thread. It should also check the played order and final IsSelected state, and that stopping or entering study mode mid-note leaves no note sounding.